In the Google Analytics sender, every tracking-ID constant ends in "TrackingId" except the gold pack one, which is named GoldPackSalesPipeline. That name reads like a category, and the file also has a category called SalesPipeline, so calls such as SendGoogleAnalyticsEvent(GoldPackSalesPipeline, SalesPipeline, ...) are easy to misread or get in the wrong order. I want the gold pack tracking ID named the same way as its siblings, so each call site shows at a glance which argument is the property and which is the category. Every event must keep going to the same property with the same category, action and label.

The tracking-ID region declares private const strings for each analytics property: SubtitlesPackTrackingId, FvcExperimentsTrackingId, FvcPackBannedKeysTrackingId and others. The gold pack one is the odd one out. It is called GoldPackSalesPipeline even though it holds a property ID, "YOUR_GOLD_PACK_TRACKING_ID", like the rest. In the big event switch it is passed as the first argument to SendGoogleAnalyticsEvent and as the second to SendGoogleAnalyticsEventOnce, which is where the other properties go.

The trouble is readability. Category constants such as SalesPipeline, SpeedPack, WebPack, CustomWatermark, PushOffer, DDL and ReactivateKey share the same naming style. So a line like SendGoogleAnalyticsEvent(GoldPackSalesPipeline, SalesPipeline, "sale_gold", "paypal_85%") puts two near-identical names side by side, and a reader can't tell which is the property and which is the category. That makes it easy to copy a case and swap them, or to pass a category where a property is expected. Since both are plain strings, the compiler would accept either mistake.

I'll rename the constant to GoldPackSalesPipelineTrackingId. That keeps the original stem and adds the suffix every sibling uses. I considered a shorter GoldPackTrackingId, but keeping "SalesPipeline" in the name is the smaller step and stays recognisable to anyone searching for the old name. A separate type for property IDs would catch swaps at compile time, but it would touch both send helpers and every other tracking ID, which is more than this naming fix needs. The value stays exactly the same, so the data still lands in the same property.

Every use in the switch has to follow the rename. That covers the NPS feedback and share-banner cases, the common activation window cases, the Giraffe gold, speed and web pack cases, the GoldPackShowWizard variants, the custom watermark and FastSpring/PayPal price-selection cases, the license server inaccessibility event, ReactivateKey, PushOffer and the DDL default link events. For the ...Once calls I need to replace only the tracking-ID argument and leave GetEventKey(...) first, so the per-session deduplication the comments describe stays intact. Cases that already use other properties, such as FvdPremiumPackTrackingId, FvcExperimentsTrackingId and SubtitlesPackTrackingId, stay as they are. The constant is private, so references outside this class shouldn't exist. I'll still search the solution for GoldPackSalesPipeline to be sure, and to catch any string or comment mentioning it.

There is one edge case to watch with a text replace. A blind replace of GoldPackSalesPipeline could also hit an identifier that merely contains it, so I'll use the IDE's symbol rename instead. No category, action or label string changes. For example, "show_gold_purchase_form_85%", "2_prices_conversion" and "gold_19_price_selected" must come out byte-identical.

Because the change is behaviour-neutral, a test should pin down the mapping rather than the name. For a sample of events it should check that the tracking ID reaching the sender is the gold pack ID. Good samples are a GiraffeGoldPackPayPalClickEvent, a GoldPackShowWizardFromDvdEvent, a ShowPushOfferEvent and a ReactivateKeyFailedEvent. The test should also check that category, action and label match what they were before. One more check is worthwhile: firing a ...Once event such as GiraffeWebPackShowFormEvent twice in a session should still send only one hit.